The source files carry many stale using directives: namespaces and aliases that are no longer referenced. They clutter the headers, hide the real dependencies between modules and produce analyzer noise. Trim each file's imports to what it actually uses, with no change in behaviour.

The file declaring GetTriangleInfoClass in ZalriVia.DrawingClasses imports Business.Entities, Drawing, GPSPositioning, TorlaLin.Settings, TorlaLin.Forms.Default, HelpClasses.MapHelpClasses and ZalriVia.BusinessHandlers. It also has a Tools alias for TorlaLin.Properties and a Matrix alias pointing at TorlaLin.Mathematics.Matrix. As far as I can tell, nothing in the class uses them. I'm keeping System, System.Drawing, TorlaLin.Enums, Business.Kinematics, GPS_Classes, TorlaLin.Forms.MainMenu, TorlaLin.HelpClasses, TorlaLin.Mathematics and Microsoft.DirectX. I'm doing the same sweep across the other files rather than one by one, and a few of them will probably need a missing using added where a type was only resolving by accident.

The Matrix alias needs the most care. Microsoft.DirectX also defines a Matrix type, and TorlaLin.Mathematics stays imported. Any bare Matrix left in the body would become ambiguous between the two and fail to compile. Before dropping the alias I need to check that no Matrix reference remains. The same check applies to every Tools. qualifier. The real test is a clean build of every configuration with no new ambiguity errors and no change in behaviour.